Several test classes each keep their own private copy of the same "hold a key for a while, release it, step one frame" helper, and the tutorial test is one of them. The tutorial test also checks things along the way (tap label timing, the sub rising, torpedo counts, the power-up step's text keys and pickups) that crowd out what it is meant to prove. I want it to read as a new player walking through the tutorial: each completed step gets its check mark, and at the end the tutorial is switched off and the game starts with no intro. It should use the shared test helper.

Today the tutorial test loads the Game level with playTutorial set, runs 4 seconds, checks the panel is up and the tap label hidden, runs 4.5 more and checks the tap label, then holds up and checks the sub's y rose. After that it alternates space holds and 2-second runs. Along the way it checks TorpedoShots, the "TUTORIAL_POWERUPS" and "TUTORIAL_POWERUPS_DONE" description texts, and active pickups in SpawnPowerups. It ends by checking playTutorial is off, the panel is gone and the clock reads 00:03 to 00:05. It drives keys through a private Hold, and RunTests has the same helper word for word.

The shared Start class now gets a public Hold with the same body: set the key, Engine.Run for the seconds, release, one Engine.Step. So I delete the local copy and call Start.Hold. Because the behaviour is the same, the frame timing does not change. I want to keep the schedule exact. The opening 4 + 4.5 seconds becomes one 8.5-second run. The three trailing taps, each a 2-second run then a 0.3-second hold, fold into a loop of three, followed by the same 5-second run. That leaves the timing the clock assertion depends on untouched.

The intermediate checks I drop tie the test to internals, such as label text keys and the pool of pickup instances, rather than to what the player sees. The check marks after the up step and after the firing step stay, as does the check that the mark clears after 2 seconds. Whether the dropped details (the sub rising, torpedo shots, power-up spawning) are already covered by other tests still needs a look. What the test must keep is the end state: the setting is saved off, the panel is gone, and the time label shows the game started right away without an intro.